Dragging a planet with the mouse misbehaves. On grab it can lurch toward an out-of-date direction, and it seems to keep turning after the pointer stops. A drag should turn the planet steadily and in proportion to how far the pointer moves, so mouse play feels predictable.

In PlanetScript's update, the planet is rotated around pivotPoint about the axis -Cross(planetPivotDir, m_dirToMouse). The step is clamped to Mathf.Min(angle/3, 2f). OnGrab never sets m_dirToMouse, so the first frames of a drag steer toward whatever value was left from before. The value is also never used up after a rotation is applied. So the planet probably keeps closing the gap frame after frame, even when the pointer is still. My fix is to seed m_dirToMouse in OnGrab from pivotPoint.position minus hitInfo.worldPos, normalized. After each rotation I set it to planetPivotDir, so the next frame's angle is zero unless fresh pointer movement updates it. Smoothing or a time-based clamp would keep the chase. Resetting the target makes the motion track pointer input directly. I still need to check that the seeded direction uses the same sign convention as wherever m_dirToMouse is updated while dragging.

The test should pin this down in PlayTests. It clicks on the manufactured planet at centre plus Vector3.right. Then it sweeps the pointer at radius 20 from 0 to 90 degrees in 5-degree steps. Finally it asserts that the turn falls between 29 and 35 degrees. Each step is small enough to stay under the 2-degree clamp, so the total should probably come out near a third of the sweep.